When a weapon icon panel shows a weapon with no equipped unit (unit_id "0"), the unit icon keeps whatever it showed before. A reused panel can display a stale unit from an earlier weapon. The unit icon should be hidden when no unit is equipped.

The panel setup in WeaponIconPanelView loads the weapon texture. Then, when weaponInfo.unit_id is not "0", it loads the unit texture through ContentDownloadEngine's TexureLoadSet and activates _unitIcon. For "0" it does nothing, so the icon keeps its earlier active state and texture, as the existing comment says. That is harmless on a fresh panel, but panels are probably reused across list entries or refreshes. A panel that last showed an equipped weapon would then still show that weapon's unit icon.

The simplest fix is an else branch that deactivates _unitIcon. I'm not clearing the texture, because hiding the object is enough and the next equipped weapon reloads it anyway. I'll update the comment to say the icon is hidden. A test should set up a panel with a unit, then with unit_id "0", and check that _unitIcon is inactive. The reverse order should show the icon again.